When firmware programming fails on Linux under Mono, the error we report for the downloader's console failure is wrong. The exit code arrives cut down, so a known downloader error becomes an unrecognised code and users get a useless message. The right error should be reported on every platform, and Windows behaviour must stay as it is. The caller also has to keep building against the renamed firmware parsing error and the new CFW transact signature.

Today, when the downloader process exits non-zero, I build a ProgramConsoleError straight from process.ExitCode. On Unix, Mono keeps only the low byte of the exit code. Any downloader error whose code is above 255 therefore arrives as a different number and no longer matches its entry. Masking cannot restore the lost high bits. What I can do is search ProgramConsoleError.KnownErrors for a key whose low byte (k & 0xff) equals the observed code, and only when Environment.OSVersion.Platform is Unix. FirstOrDefault returns 0 when nothing matches, and 0 is never a failure code in this branch. So 0 safely means "fall back to the raw exit code". On Windows the platform check fails for every key, so behaviour there stays exactly as it is. One weakness remains: if two known codes share a low byte, the first one wins. I should check KnownErrors for such collisions. KnownErrors must also be readable from here, which I still need to confirm.

Other edits come from neighbouring changes. The firmware-info check now compares against ParsingError.InvalidVersionFormat instead of FormatWrong. bb.CFW.Transact now takes inBuff by value and outBuff as out. The existing catch still turns any failure into UnknownErr. Tests should cover three cases: on Unix, a truncated exit code maps back to its full known code; an unmatched code passes through unchanged; and Windows exit codes are untouched.